The ConnectOrDisconnectOption enum has a redundant member, CONNECT, declared as an alias of Connect. Because of it, the same option is spelled two ways across the code, which is confusing to read and risks odd behaviour anywhere the enum's names are enumerated or displayed. The enum should offer only Connect and Disconnect, and all code should use those names.

Today the enum declares Connect, Disconnect, and CONNECT = Connect. Since CONNECT shares Connect's value, the comparison in the command-building method and the field's default both work, but they use the uppercase alias while the rest of the enum uses Pascal case. Enum.GetValues, which feeds ConnectOrDisconnectOptions for the selectable property, returns one value per declared member, so the alias adds a second entry with Connect's value. Name-based paths such as ToString, Enum.GetNames or parsing stored names may still pick up or expect "CONNECT", though, and that needs a check.

I am deleting the alias from the enum rather than keeping it marked obsolete, so nothing can keep depending on it. In this view model, the check that chooses ConnectInstrumentCommand and the default value of _connectOrDisconnect then use Connect, and behaviour stays the same because the numeric value does not change. Any other references to CONNECT in the project have to move too, or they will fail to compile. Saved steps that hold the name "CONNECT" instead of the number need a look. A test should confirm that a new step still defaults to Connect and builds a connect command, and that Disconnect builds a disconnect command.